A UI behaviour can register handlers for network message types and later drop all of them at once, but it cannot drop the handler for just one message type. Screens need to stop listening to a single message while keeping their other handlers active.

UINetBehaviour stores its handlers in m_UIMsgProcesser, keyed by message type, and also registers each one with NetMsgDispatcher through RegistMsgProcesser. ClearUIMsgProcesser walks the whole map, so the only way to remove anything today is to remove everything. I want a protected method that takes one message type, unregisters that type's handler from NetMsgDispatcher, and removes the key from the map so the two stay in step.

The stored value is a NetMsgProcesser delegate. It is probably a multicast delegate, since several handlers can be combined under one key. So I walk GetInvocationList and call UnregistMsgProcesser once per element, instead of passing the combined delegate in a single call. Passing it whole only works if the dispatcher subtracts a matching sequence. I should check that ClearUIMsgProcesser does the same. If the key is missing, TryGetValue makes the call a no-op. A test should register two handlers on one type and one on another, detach the first type, and confirm that only the second type still gets dispatched.